The editor and converter tests build their bound product grid through a private helper that only this test class uses. It repeats grid setup that other grid tests need too: creating the grid with notices dismissed, binding it and retrieving its structure. When setup lives in scattered private copies, the copies drift, and a fix to how test grids are built has to be made in several places. The tests should get their bound grid from the shared test-data setup, and behave exactly as they do today.

Today the column, filter, format style and image index editor tests call a private static ProductGrid. It creates a GridEX inside Notices.Dismissing so no notice pops up during construction. It binds GridData.Products() with an empty data member and calls RetrieveStructure, so RootTable has its columns. Four tests use it: the column editor test, the image index drop-down test, the format style editor test and the filter builder test. Nothing about these grids is specific to editors, so the helper is really shared fixture logic stuck in one class.

I plan to have each of those tests call GridData.Bound(GridData.Products(), "") and to drop ProductGrid. Keeping a local wrapper around it would just keep a second name for the same thing. Putting the data source and data member at the call site also makes each test state what it binds. The risk is in the details. Bound has to dismiss notices while constructing the grid, and it has to retrieve the structure before returning. Without that, table.Columns["Name"] and Columns["Category"] would not resolve, and the format condition setup would fail. Bound needs a look to confirm it does all three steps in the same order. The grid must still come back undisposed, because the tests wrap it in using.

The same tidying reaches other grid tests. In one of them, an owner-drawn row header test only needs the grid painted, not red pixels counted, so I call Paint(grid) there in place of RedPixels with an empty rectangle. No new test is needed. Passing the existing four tests unchanged shows the shared setup yields an equivalent grid.